Copying an entity to another entity type matches values by property name, but it ignores properties that a customization adds to the source type. If Customer is customized with an extra "Phone" field and a customer holds a phone number, copying that customer to a "Contact" type that also has "Phone" loses the number. The copy should carry every matching value, customized fields included. Target properties with no source counterpart should stay empty.

Today CopyToEntityType appears to build the copy only from the properties the source entity's own definition declares. The existing test reflects that: the customer has just a name, and the test asserts that the contact's Phone is null. Values held under a dynamic property from a type whose CustomizedType points at the source type probably never reach the name lookup, so they are dropped even when the target has a property with that exact name. I think the fix belongs where the source properties are collected. That step should also walk the customizations of the source type, so that their property definitions take part in the same by-name matching. Special-casing particular property kinds inside the copy loop would be the other route, and it is more fragile. I still need to check how a name that is both declared and customized would be resolved.

I'll rework the test so it really covers this. A CustomerPlus type customizes Model.CustomerType and adds Phone, and the customer gets "555" before it is saved. Contact gains an Email property with no source counterpart, and both entity types are saved in one call. The test should pin down that Name and Phone are copied, Email stays null, a copy made by type really uses contactType as its definition, and both copies come back from FindEager on contactType.